The boss best-time record shows the wrong numbers. Instead of the recorded minutes and seconds, players see a literal 0 and 1 around the localized minute and second labels. The record should show the real minutes and zero-padded seconds from curBossInfo.bestTime, so players can read their best time.

textTimeRecord.text is built in two steps. An inner string.Format makes a template, and an outer one fills in bestTime / 60 and (bestTime % 60).ToString("00"). The inner call passes the integers 0 and 1 as arguments, though. So the template becomes something like "0<min>1<sec>", with no placeholders left, and the outer Format has nothing to substitute. The label always reads 0 and 1 whatever the time is. The comment above already says what is meant: a "{0}<min>{1}<sec>" template where 125 gives 2 and "05".

The smallest fix keeps the two-step structure and passes the literal strings "{0}" and "{1}" as inner arguments, so they survive into the template. Escaping the braces inside one format string would also work, but this stays closer to the existing shape. One edge case: if a language string itself contains braces, the outer Format would misread them, so the localized labels probably need a look. A test should check that a bestTime of 125 renders as 2, the minute label, 05, then the second label.